The sprite drawing code declares throwaway local variables, x and y, set to zero, only to build a zero origin vector. The same clutter appears in several drawing and menu routines. This makes simple code harder to read. The draw methods should state their intent directly, with no change in rendering.

Both Draw overloads in this sprite class do the same thing. They declare float x and y as 0, wrap them in a Vector2 called Origin, and pass that to SpriteBatch.Draw along with rotation 0, the given scale, SpriteEffects.None and layer depth 1. The locals carry no meaning and are never reused. I can build the origin as new Vector2(0, 0) inline and keep the Origin name so the call site stays readable. Vector2.Zero would also work. I'd rather keep the literal form, so the same pattern in the other draw method, the one with the bool F, looks identical after the cleanup.

The behaviour must stay exactly the same: same origin, same color argument (Color.White in one overload, the caller's color in the virtual one), same scale and depth. The rest of the sweep is similar cleanup: the Point construction, the cached menu reference in Click, and the i/j counters in the menu layout. None of it needs new tests. A quick visual check that sprites still anchor at their top-left corner is enough.